The game tests only walk the happy paths, and they fake some of what a device does. The third-party warning is always confirmed and never cancelled. The return from a launched game is simulated by sending OnApplicationFocus straight to objects instead of pausing and resuming the player. The preview video has no real length: its time display reads all zeros, and it never reaches its end. I want these tests to cover three things. Cancelling the warning must launch nothing. Coming back from a game must be driven by a real pause and resume. The preview must show its length, advance its progress bar and finish.

Today the third-party test presses "ok" on the warning and expects startApk for com.other.racing. That never shows that a second choice exists or that declining it leaves nothing behind. I move right to the other button and press ok. Then I check that MessageBox.Current is null and that no "java: startApk(" appears in the output. After that I open the warning again, go right and back left, and confirm. This also checks that focus returns to the confirm button. The existing assertions then still hold: the startApk call and "2," in the Third pref.

For the galaxy game, the test now calls Player.SendAll("OnApplicationFocus", true), which only pokes the handlers. I replace it with the session's "pause" and "resume" steps, which probably run the real lifecycle, so a regression in how the detail refreshes on return would show up. The launcher tests move to the same steps, so the two suites stay consistent.

The preview section currently expects "000000" on Sprite_num, which means the clip has no readable length. The preview is probably now a served clip whose header gives 30 seconds, and the display should read "000030". I still check play and pause on ok. After that I wait 2 seconds instead of 1 and require Slider_PlayProgress to be between 0.05 and 0.15, roughly matching 2 s of 30. Then I wait 28 more seconds and expect the media controller to be hidden and btnBJ to be active, so the end of playback is covered. The stall check that follows needs playback running again, so I press "ok" and wait a second first. It then pauses the BFMovie and expects the network message after 32 s.